When the player logs the clickable buttons of each shown panel, the panel's own path is rebuilt from scratch for every button just to trim that prefix off the button's path. Panels with many buttons repeat this work for nothing. The listing should compute it once per panel and stay exactly the same.

For each shown panel, the code gathers the panel's active, interactable Selectables that also implement IPointerClickHandler. It maps each one to its hierarchy path with the panel's path and the separator after it cut off. That prefix length comes from calling Path(panel.gameObject) again inside the Select lambda, so the panel's path is walked once per button even though it is the same value for the whole panel. I want to hoist the length, Path(panel.gameObject).Length + 1, into a local before the query and have Substring use that local.

Path must give the same result every time for the same object within this loop, which is probably true since the hierarchy does not change while the message is being built. The numbering of duplicate names with NAME#1, NAME#2 works on the trimmed strings, so it is unaffected. Nothing outside this loop needs to change. A test should check that the logged button names and their #n suffixes are unchanged for a panel that has nested and duplicate buttons.